Much of the main window stops reacting when the program runs, especially under Mono. Choosing a video bit rate from the drop-down leaves its label unchanged. "Same Quality" is never recognised. Picking "1:1 Copy" for audio leaves the codec, channel and sampling boxes enabled. The deinterlace box does not control field order. Crop and pad values neither sync nor validate. The progress and elapsed-time labels never update, and the donate button ignores mouse presses. These controls should respond on both .NET and Mono, so that encoding settings and progress are shown correctly.

Several handlers in this part of MainFrm have the right signature but carry no Handles clause. These include chkDnrlce_CheckedChanged, cmbBitrate_TextChanged, cmbAudioBitrate_SelectedValueChanged, the four progress timer ticks, and the crop and pad ValueChanged and Validating handlers. Nothing here connects them to their controls. The symptoms match that: the labels, the enabling and the syncing never happen. I still need to search the project for any AddHandler calls that point at these methods. If one exists and I also add Handles, the handler runs twice, so such calls have to go.

The simplest fix is to declare the wiring on each method with Handles. Another option is to call AddHandler in the form's setup code, where cboTmpThemes is already wired that way. Handles keeps each method next to the events it serves, and a missing control name then fails at compile time. It does require every control it names to be declared WithEvents, and that needs a look for the System.Timers timers comskipProgressTimer, demuxProgressTimer, encodeProgressTimer and durationProgresslTimer. The names must match the declarations, even the odd "durationProgresslTimer", though VB ignores the mixed case of UpDnPadTop and UpDnPadLeft.

The video bit rate handler has two more faults. First, it compares the text against "Same(VBR)", but the list is filled with "Same Quality", so the Int32.MaxValue sentinel never fires. I will compare against a shared constant, MyConst.sameQuality, so the list and the check cannot drift apart again. The list filling should probably use it too. Second, Mono raises no TextChanged when a drop-down list changes its selection, so I also attach the handler to SelectedIndexChanged. Running it twice on .NET is harmless because it only recomputes a label from the current text. The comment on the sentinels needs to name "Same Quality". Separately, the startup code fills cmbVideoBitrate before the default preset is applied, so the first selection finds its item.

For the deinterlace box I handle EnabledChanged as well as CheckedChanged. The body stays a single line setting cmbFieldOrder.Enabled from chkDnrlce.Checked, so it is safe to re-run whenever the box's state is touched. It also resyncs the field order box when a preset toggles the checkbox's availability. The crop handlers split in two: upDnCrop_Validating takes top and bottom, and upDnCropClone_Validating takes left and right, each with its own rule. All four crop and all four pad controls share one ValueChanged handler each, which relies on the sender's name to find its partner when syncing is on.

The donate button gets a MouseDown handler that passes e.Button to Methods.btnDonationClicked. That lets a press with a button other than the left one be acted on, since Click only reports left presses. The existing Click handler that opens the donations page stays.

A test should start the main window on fresh preset files and choose "Same Quality" through a committed selection change. It should then check that the bit rate label switches to the same-quality state without any TextChanged event. It should also choose "1:1 Copy" for audio and check that the codec, channel and sampling boxes become disabled. Toggling chkDnrlce should switch cmbFieldOrder.Enabled. With sync on, changing one crop value should update its partner. Checking the timer labels is harder, but a Elapsed event fired while TotalTimeSw runs should change lblDuration.